The property grid now edits cell definitions rather than the older data-field objects. The list-members editor still expects the old field type, so it no longer works for cells: it cannot find the cell's dimension or cell type. Picking members for a cell's list should work again, with cancel still leaving the current members unchanged.

Right now EditValue casts context.Instance to dsgDFField. It reads DFDim, casts that to string, passes it to GlobalMethods.getDfDimType, and then reads CellType. When the grid holds a dsgCellDefinition, that cast gives null, so the editor probably fails before any dialog opens. I'll read Dimension and CellType from dsgCellDefinition instead. Dimension is passed straight to getDfDimType without a cast. This matches what I'm doing in the condition-builder and formatting editors, which also move to dsgCellDefinition and call their forms through dFLoad. To keep the editors consistent, frmManageList's entry point becomes dFLoad and its copy helper becomes CopyMembers. Any other callers of the old DictCopy and ManageMembers names still need a look.

The behaviour should otherwise stay as it is. An empty dimension type falls back to base.EditValue. The dialog works on a copy of the dictionary. Only an OK result replaces dict, and it is replaced with a fresh copy detached from the form. Tests should pin down four things: a cell with no resolvable dimension type goes to the base editor; cancel returns the original dictionary untouched; OK returns a new dictionary equal to the form's selection but not the same instance; the dimension type and cell type reach the form's load call.